Deleting a guild buoy from the buoy dialog sends the build-update request under a different packet ID than the GS_GUILD_BUILD_UPDATE_REQ message it carries. It also waits on an unrelated response ID. The request should go out, and its reply be awaited, under IDs that match the update message so the removal takes effect.

In GuildBuoyDlg, the confirm callback of the delete dialog builds a GS_GUILD_BUILD_UPDATE_REQ body in func and passes it to NFlatBufferBuilder.SendBytes. The two packet IDs passed are REQ_GUILD_BUILD_CREATE_DESTROY_MOVE and RES_GUILD_BUILD_CREATE_DESTROY_MOVE, so the ID pair does not match the payload type. The fix is to pass ePACKET_ID.GS_GUILD_BUILD_UPDATE_REQ and GS_GUILD_BUILD_UPDATE_ACK. The func body, the false flag and the cancel branch stay the same. This follows the req/ack naming used in the other screens being aligned. GuildCannonDlg has the identical call and gets the identical edit.

The fort, radar, storage, mine, gift and stats dialogs pass the REQ ID as their second argument. I still need to confirm whether SendBytes treats that argument as the awaited response. If it does, pairing the buoy call with the ACK is the right choice. A test should delete a buoy and assert that the outgoing packet ID is GS_GUILD_BUILD_UPDATE_REQ and that the GS_GUILD_BUILD_UPDATE_ACK reply is handled.